The client's mirror of the campaign state never loses a party. When the server prunes a party it drops it from its own tracking, but connected clients keep it forever. Deltas that arrive duplicated or out of order are also applied as if they were new, which can roll entities back to older values. Clients should drop parties the server removed and ignore any delta older than the state they already hold, so their view stays consistent with the server.

Today the delta handler reads the message type, version and tick, checks for a gap against _lastAppliedTick, applies the entity records, and only then advances LastServerTick and _lastAppliedTick. Nothing rejects a delta whose tick is behind the applied one, so a replayed or reordered delta overwrites newer fields. I track the applied StateVersion next to the tick, setting it in both the snapshot and delta paths. I then return early when the tick is lower, or when the tick is equal and the version is lower. Ticks are whole campaign hours, so several deltas can share a tick, and within one tick only the version gives their order. An equal version still applies, which keeps an exact duplicate harmless rather than rejected. The early return sits before the gap check, so stale deltas never count as missed.

For removals, the server now writes a count and the removed party ids after the delta records. I read that trailer only when ms.Position < ms.Length, so a payload without it still parses. Each id is removed from _parties. Tests should cover three things: an older delta leaves state unchanged, a same-tick delta with a lower version is skipped, and a pruned party disappears from the client, including when it reappears server-side later.